The log levels go by different names in the code, the log viewer and the log file, so an entry's level is hard to trust. Each level should be written and shown under one name: Verbose, Info, Warning, Error and Stop Error (StopError in the viewer).

Today both `Log` overloads that take no level, the plain string one and the `ResourceManager` format one, pass `SwitchLevel.Debug` to `AddLogEntry`. The comment says these messages are then filtered by `CurrentLevel`. I am renaming the lowest level to `Verbose` and `Severe` to `Error`, so these defaults have to follow. I could keep `Debug` as an alias for the same value, but then one level would still have two names, which is the confusion I want gone. So the old names go, and every caller moves to the new ones. That includes the `HandleException` and `WriteToLogFile` calls that use `Debug` or `Severe`, and the comment here. A default message should still land at the lowest level, so filtering by `CurrentLevel` probably behaves as before, as long as `Verbose` keeps `Debug`'s underlying value. I will confirm that.

The test should set `CurrentLevel` to `Verbose` on both the file output and the log view. It should add one entry for each level value from 0 to 4. It should then check that the viewer's lines read "Verbose", "Info", "Warning", "Error", "StopError", and that the file lines start with "Verbose", "Info", "Warning", "Error", "Stop Error". Finally it should restore the file name and level and delete the temp file.